The drop-down list misbehaves in three ways. When it gets a new, longer list, it keeps the row count of the first list, so the rows and the scroll bar do not match the new items. Mouse-wheel scrolling is wrong: fine-grained or high-resolution wheels scroll too far or not at all, and scrolling down can go past the last full page. The list may also open below its parent and run off the screen when the working area does not start at the top, for example on a second monitor. Each new list should get matching rows, the wheel should scroll in proportion to the delta and stop at the last full page, and the list should stay on screen.

Today the `DataSource` setter stores the list, or an empty list if it is null, and then calls `InitContainers`. Its own comment says rows are built only if none exist yet, so a second, longer list keeps the first list's row count. I'll clear `representationContainers` before calling `InitContainers` so the rows and the scroll bar are rebuilt for every list. I still need to check that `InitContainers` really builds the rows when `representationContainers` is null. I also need to check whether it removes the old row controls, or whether clearing the field leaves them behind.

In `box_MouseWheel` the formula divides `MouseWheelScrollDelta` by `e.Delta` with integer division. The ratio is inverted. A delta larger than 120 gives 0 rows, a smaller delta such as 60 scrolls 6 rows instead of fewer, and a zero delta would divide by zero. I'll compute `MouseWheelScrollLines * e.Delta / MouseWheelScrollDelta`, multiplying first so small deltas are not lost to truncation too early. With the usual delta of 120 and 3 lines, one notch up still scrolls up 3 rows. The upper clamp at `DataSource.Count - 1` lets the top row run to the last item and leave a mostly empty page. I'll clamp to `DataSource.Count - representationContainers.Count`, bounded below by 0 so a list shorter than the rows does not go negative. Then I'll set `vScrollBar.Value` directly instead of calling `ScrollToPosition`. The scroll bar's own change handler probably refreshes the rows; I need to confirm that, or the wheel would move only the bar. I also need to check that `representationContainers` cannot be null when the wheel fires.

For placement, the code compares the list's bottom edge with the working area's `Height`. That is a size, not a screen coordinate, so it is wrong whenever the working area does not start at y = 0, such as a top taskbar or a secondary monitor. Using `Bottom` fixes this. Tests should cover: a longer second list gets matching rows; wheel deltas of 120, -120 and 60; the clamp at the last full page and at 0 for short lists; and placement on a working area that is offset from the top.